The workflow instance model exposes its instance identifier string through a property named `cpl`. The name says nothing about what it holds: the value that is written to XML as "workflowInstance", that LoadByGuid looks up, and that Abort takes. Anyone reading or calling the model has to dig into the backing field to learn this. The property should have a name that says what it is.

The property `cpl` reads and writes `_WorkflowInstance`. Its doc comment already describes it as the instance identifier, and the XML attribute it maps to is "workflowInstance". Nothing else in the class is named `cpl`, so the opaque name is the whole problem. I'm renaming it to `WorkflowInstance` so that the property, the backing field, the XML attribute and the database column `dr.WorkflowInstance` all line up. I'm not adding a forwarding alias under the old name, because that would keep the unclear name alive.

Every reference has to move together or the build breaks. In this file that means the XML writer call in SetAttribute and the object initializer in the XML reader. In the database provider it means the four data-row mappings, the `@WorkflowInstance` parameter in SaveStartedInformation, and the comment that explains the LoadByGUID/save coupling. The XML attribute name and the SQL parameter name stay as they are, so persisted data and stored procedures are unaffected. I still need to search the rest of the solution, especially callers of Abort and LoadByGuid, for any remaining `.cpl` use. A round-trip test that writes an instance to XML and reads it back should confirm the identifier survives under the "workflowInstance" attribute.